Each test file in the suite keeps its own copy of the same harness chores: stepping a frame after syncing AI positions, clicking a button, and showing the form with its startup checks detached. The copies drift apart and hide mistakes, such as a click on a disabled button. These chores should live once on the harness, and tests should be able to assert that a click actually happened.

Today the stepping helper `Crew.Run` calls `Crew.Sync`, which writes each AI object's last position back through `Simulator.SetData`, converting altitude with 0.3048, and then calls `h.Frame`. Tests reach this through helpers such as `Sim.Step(h, state)`. Clicking goes through several local wrappers around `PerformClick`, and showing the form repeats the `Delegate.CreateDelegate` trick that unhooks `Form1_Load` in at least three places. One of those places, `ShowBehindChecks`, also pumps for 50 ms. I'll give `Harness` a `Step`, a `Click` and a `Show`, and delete the per-file helpers. I'm not keeping static wrappers, because instance methods read naturally, as in `h.Step(...)` and `h.Click(...)`.

`Click` should return whether the button was really clicked, so callers can write `Assert.True(h.Click("spawnButton"))`. Then a hidden or disabled button fails the test at that line and not later. For this file the change is only the call sites in the model-selection test. Its assertions on `Simulator.Objects` and `model.SelectedValue` must still pass unchanged. That shows `Step` keeps the sync-then-frame order.